The load-carrier page for an order comes up without its own content. No customer, assortment or resource boxes appear, and there is no list of load carriers to tap. The OK handler expects to read these boxes back, and it always reads the resource box, so confirming the page fails or cannot work. I want the page to build its full layout. For a new order that means customer and assortment choices. Every order needs a resource choice and the load-carrier list. An existing order also needs its cancel-order action. Drivers rely on this page to record carriers per order.

The constructor ends by calling InitializePage(), but this class does not build anything there itself, so the page probably shows only what the base class gives it. OnOk, though, looks up CB_CUSTOMER and CB_SORTIMENT when they exist, and it always looks up CB_RESSOURCE. The comment there says the page must always contain that box or GetElement fails. OnClickTable also expects a list of load carriers keyed by LM_ID. The page has to create every element those handlers read. The sibling pages for pools, empties, tanks and receipts need the same kind of build, each with its own elements.

For a new order I fill the customer box from the stop names of the current tour. I read TOURPOS_TOURID and TOURPOS_NAME1 from Tourstation ordered by TOURPOS_LFNR. I keep a name only if the tour id matches CBcSetup.Instance.m_strTourID, the name is not empty, and it is not already collected. That keeps tour order and drops duplicates and blanks. I compare the tour id in code, so the statement stays a fixed string and the id is never spliced into the SQL text. Each name is joined with a leading comma, so item 0 is empty. That fits OnOk, which treats position 0 of a selectable box as no choice. The assortment box gets ",???" for now: an empty entry plus a placeholder. Its rows come from InsertList(). For an existing order I use InsertListTHM(m_strVEID, …) instead. I don't need its two out values here.

The resource box is added in both modes. Its items are an empty entry followed by GetRessourcenBezeichung(1) and (2), so the empty choice again sits at position 0, and OnOk refuses it. I preselect the box with RessourcenKennzeichen(m_strRessource), which should map the stored resource onto 1 or 2. That mapping still needs a check for what it returns when m_strRessource is empty, since 0 would show the empty entry. The Storno menu item is only offered when m_bNeuerAuftrag is false, because there is nothing to cancel yet on a new order. The title is m_strVEID, or empty when there is none.

The carrier list follows the pattern of the sibling pages. m_OriginalData holds the table. m_ActualData is set from the first row when there are rows, and to an empty DataRow array otherwise, so an order without carriers still gets a valid adapter. The adapter keys on LM_ID and routes clicks to OnClickTable. I use an icon list view with two columns, sized with CreateSizeKeepAspectRatio(1.0, 2.0), showing ICON and BEZEICHNUNG. The build ends with ResumePageLayout(RootElement).

In OnOk the three reads of .Text straight off GetElement change to go through IWkHasText. The selection checks already cast to IWkSetSelection, and the element type returned probably does not expose Text itself. Casting to the capability interface matches that style.

The edge cases are a tour with no named stops, which leaves a customer box with only the empty item, and repeated stop names. An order with no carrier rows is another, and so is a resource value that maps to neither 1 nor 2. A test should check the following. A new order shows customer, assortment and resource boxes, with unique customers in stop order and only from the current tour. An existing order shows only the resource box plus the Storno item. The resource preselection matches the stored resource. OnOk rejects position 0 in the resource box. The list builds without error when there are no rows.